The Tools › Options dialog has no automated coverage. I want a UI test that opens it against in-memory settings databases and checks two things: it builds its full set of settings pages, and it shows only the page for the tab index it is asked to open on. That way a regression in page construction or initial tab selection gets caught.

ToolsOptionsDialog is constructed from an IWorkspace and a tab index. It probably reaches the application's plugins through the workspace, and its settings pages probably read through SettingsPropertiesManager. So the test needs a workspace stub whose Application returns an IApplication whose Plugins is an empty AppPlugins. I can build both with the existing Answer helper rather than writing a fake class. The settings manager needs real databases, so I create two in-memory ones with DefaultData.CreateInMemory. SetDatabases is global state, so I reset it to null in a finally block to keep it from leaking into other tests.

The test shows the dialog, pumps messages with Application.DoEvents, and collects every SettingsPage with the All helper. It then asserts there are 9 pages, that the AutomationPage is visible when tab 2 is requested, and that exactly one page is visible. That pins both the page count and the mapping from index to page. I close the dialog explicitly, the same way the earlier test in this file does.